Retrying a failed pre-processing run currently needs only view rights on the run's queue. Anyone who can look at a queue can therefore re-trigger processing on it. That is a state-changing action, and the skip operation already asks for more. Retry should require manage rights on the indexing page that lists the queue's type, the same as skip. A caller without those rights, or a queue whose type no indexing page lists, should be refused. The doc comment should describe the new requirement. Successful retries keep returning the queue's id.

Right now `RetryPreProcessorHandler` loads the queue for the run and throws `InvalidOperationException` if it can't find it. It then calls `_permissions.Authorize` with `IndexingResource.ForQueue(queue.Id)` and the queue `#view` operation. A comment even says view rights on the queue are enough to retry. So a read permission gates a write action. The skip path, going by the wording I want in the new comment, checks manage rights on the indexing page instead. Retry and skip are both operator interventions on a run, and I want them to have the same bar.

To get the page, I take `IPageManagementService` as a new constructor dependency and call `GetPages().OfType<IIndexingPage>()`. I pick the first page whose `QueueTypes` contains an entry with `Id == queue.TypeId`. The authorization then runs against `IndexingResource.ForPage(page.Id)` with the page `#manage` operation. I could have kept the queue resource and just swapped in a queue-level manage operation. I'm not doing that because it would diverge from skip, and I don't know that queue-level manage is granted consistently. Checking against the page keeps both actions under the one permission administrators already assign. I also need `using PriraTor.WebApps.Administration.Pages;` for the service interface. I should confirm `IPageManagementService` is registered in the container where this handler is resolved, and that `IIndexingPage` exposes `QueueTypes` with `Id` as I expect. The `_user` assignment in the constructor is mis-indented; I'll leave it alone.

Edge cases. If no indexing page lists the queue's type, I treat that as unauthorized: `page == null` short-circuits to the same `InvalidOperationException`. That fails closed and never lets the retry through. If more than one page lists the type, `FirstOrDefault` picks one, which is probably fine if type-to-page is meant to be unique. If pages can share types, though, a user with manage on a later page would be refused. That's worth checking against how skip resolves the page. The error-stage check and the returned queue id stay the same.

Tests should pin several cases:
- a user with view-only rights on the queue is now refused;
- a user with manage on the matching page can retry and gets the queue id back;
- a queue whose type no page lists always throws;
- a run with no Error or FatalError stage still throws even when manage rights are present.

Existing tests that build the handler will need the new constructor argument mocked.